When a prescription sale includes a product with no barcode, the Medula sales lines get matched to the wrong products during the amount-sharing step. Every line should pair with its own product, so that each line's values stay accurate.

KalemListesiDoldur builds one SatisKalemler entry for each product that has a barcode and skips products without one. AlanPaylastir then walks SatisKalemler with index i and reads urunListesi with the same i. That only lines up when no product without a barcode comes before a product that has one. If a barcodeless product sits before others, every later kalem reads a shifted product, or the index runs past the real pairing. The doc comment on KalemListesiDoldur already states this assumption as a caveat.

I'll make AlanPaylastir do its pairing against a local list taken from this.urunListesi, keeping only entries with a non-empty UrunBarkod and keeping their original order. The filter matches the skip rule in KalemListesiDoldur, so the two lists have the same count and order, and the loop body needs no change. This is simpler than threading a product reference through each kalem. I should confirm that KalemListesiDoldur's barcode check treats empty and null the same way IsNullOrEmpty does. I'll also update the comment. A test should mix products with and without barcodes, including a barcodeless one first, and check that each line uses its own product's values.